Callers that list the Module and FB builders have to pull the builder type name out of each description object themselves. They want the list to pair each element's builder type name with its description, in builder-run order. That lets them look up or dispatch on the builder name directly while still reaching the typed description.

Today `BuilderDescriptions` walks the root element's children, keeps those named "Module" or "FB", wraps each in a `PrvDescription`, and returns a `List<PrvDescription>`. The builder name (for example "Module_BY73C") is available only by reading `.Builder` off each item. Consumers that care about the name first and the parameters second have to do that mapping themselves. I'm reshaping the result into a list of `KeyValuePair<string, object>`, with key `d.Builder` and value the description. I'm using a list and not a dictionary because order matters: builders run in element order, and a module type could probably appear more than once. The value is typed `object` so callers cast to interfaces like `IFBlockDsp`, which they already do.

Renaming to `ModuleBuilders` breaks existing callers. The tests need updating to use `.Key` for the builder name and `.Value` for the `IFBlockDsp` cast. Other call sites still need a look. The tests should pin down that the first entry's key is "Module_BY73C" and that its value still casts to `IFBlockDsp` with `GlobalSetup` intact.